The tutorial hint text appears when the player resumes from pause (PlayBack) even if the tutorial has not started yet. The hint should only reappear on resume once the tutorial has actually begun. Resuming before then should leave it hidden.

Right now Awake subscribes Enable to GameGuiEventAggregator.PlayBack at the same time as it hooks Win and Pause, then deactivates the object. The comment there says OnTutorStart, OnTutorWin and PlayBack are what show it. So if the player pauses and resumes before TutorStart fires, Enable turns the text on too early, with no hint ready to show. Pause disabling the object is fine. Only the resume path is wrong.

The narrowest fix is to subscribe Enable to PlayBack inside OnTutorStart, next to where it unsubscribes itself from TutorStart. That way resume only restores the text after the tutorial has begun. I could guard Enable with a flag instead, but deferring the subscription keeps the intent in one place. OnTutorStart runs only once, so there is no double subscription. I still need to check that OnDestroy, or whatever unsubscribes PlayBack, copes with a handler that was never added. C# tolerates removing one that was never added. I'll also update the Awake comment. A test should pause and resume before TutorStart and assert the object stays inactive. After TutorStart, the same pause and resume should bring it back.